Gameplay scripts reach the same shared services through a tangle of different aliases on `Global`. Prefab spawning, in-game player state and static game data each go by several names, and which one a script uses depends on who wrote it. Score rewards, item drops, buffs, boss spawns and weapons each pick their own path to what should be the same objects. That makes it hard to tell whether, for example, the double-score buff and the reward code even look at the same game state. I want each service reached by exactly one name everywhere, with gameplay behaviour unchanged.

The reward script spawns score text, life items, gems (zem) and in-game drops. It also adds core and recollection score to the running game. Today it gets at those through `Global.Parent`, which offers `EnemySpawn`, `Spawn` and a `Prefabs` holder with fields like `FontSpawnPos`, `itemPrefabs`, `zemPrefabs_S` through `_C` and the `itemPrefabs_*` family. For score it goes through `Global.gameApp.GameInfo`. Other scripts do the same jobs through `Global.m_ResourceMgr` with its `m_InGame_CommonSettingObject`, `Global.SpawnMgr`, `Global.GameMgr`, `Global.ushGame`, `Global.m_Info` and `Global.DataMgr`. These are parallel routes to one spawner, one player/game-info object and one data table. Nothing in the code makes that explicit.

The concrete hazard shows up with double score. The buff script turns it on through `Global.m_Info.GameInfo.ActiveItem(LootItemType.DoubleScore, true)`. The reward script checks it through `Global.gameApp.GameInfo.IsActive(...)`. Whether those resolve to the same instance depends on how `Global` wires its aliases, and that still needs a look. Either way, a reader cannot tell from the call sites. I'm settling on one name per service. Spawning goes through `Global.PrefabMgr`, with the prefab references on its `preloader`. Live game state goes through `Global.Player.GameInfo`. Static lookups go through `Global.GameData`. Once the buff and the reward code both use `Global.Player.GameInfo`, the write and the read visibly meet.

I could keep the old names as thin forwarding properties, or wrap everything in a new facade. Forwarders would leave the ambiguity in place, because readers would still meet eight spellings. A facade adds a layer without removing any. A straight rename at every call site keeps the method shapes, `EnemySpawn`, `Spawn`, `ParticleSpawn` and the prefab field names, so the edit here is mechanical. I keep `EnemySpawn` versus `Spawn` exactly as each site has it. The final drop-item spawn uses `Spawn`, and the others use `EnemySpawn`. Folding those together would probably change pooling or parenting behaviour.

In this file the `FontSpawnPos == null` early return has to survive against the new holder. The item table built in the drop-data method should keep the same twelve prefab/id pairs in the same order. One non-alias change rides along. The loot table entry is read as `LootData[...].Rate` instead of `.rate`, which probably means that type now exposes a capitalised property. I need to confirm that wherever the loot data class is defined. The `ratePercent == 0` skip stays as it is.

Beyond this file, the buff, boss spawner and weapon scripts move to the same names. The boss spawner's leveling access also changes to `_YSpawnStageLeveling`. The weapon's lobby path reads `Global.Player.mainShipInfo` instead of `CurMainShipForNewLobbyScene`. Further scripts still referencing the old aliases have to be swept too. `Global` itself must expose the new members, and the old ones should probably go, so the compiler flags stragglers. The `preloader` object needs every field these scripts touch, including the shield and pick effects the buff script uses.

A test should pin down a few behaviours. A kill with double score inactive adds `CoreReward` to `Score` and `CoreReward - RecollectionScoreReward` to `RecollectionScore`. With the double-score buff activated through the buff path, the reward path doubles both reward values before applying them. Gem drops should keep ids 2 through 5 by threshold, and the life item should keep id 1. A zero drop rate still skips the entry. A clean compile with the old aliases deleted is the main guard against missed sites.